Date-time fields loaded from meta XML keep leading and trailing white-space style flags, while the same styles assigned in code lose them. A loaded field should end up with the same cleaned styles as an assigned one, so a save-and-load round trip gives consistent behaviour.

In the date-time field's LoadMeta, the styles attribute is parsed with TryXmlValueToDateTimeStyles straight into FStyles and then used as is. Assigned styles go through CleanStyles, which probably drops the leading and trailing white-space flags. So a field loaded with AllowWhiteSpaces keeps flags that an assigned field would lose. I will run the loaded value through CleanStyles right after parsing, the same routine the assignment path uses, rather than writing a second filter that could drift from it. On a parse failure FStyles is reset to DefaultStyles; cleaning that should be harmless, but it is worth a check.

The loading test currently expects AllowWhiteSpaces on the fifth field. It should expect only AllowInnerWhite, which pins down that loading strips the leading and trailing flags exactly as assignment does. A short comment in the test should give the reason.